The sync service and the code around it compare content and category fields against bare integers: flag 5 for items awaiting a bulk add, 6 for edits, 7 for deletions, lineType 1 for notes and 2 for festivals, and category ids 1003, 1004 and 1005 for birthdays, anniversaries and countdowns. Nothing says what any of these numbers means, so reading or changing the sync branches means guessing. Every place that tests these values should name its meaning instead, and behaviour must not change.

In the sync service, the category upload loop switches on item.flag. Case 5 collects items for the single bulk-add request, uploading a local "Shared" image first. Case 6 edits items one by one and has to return rather than break, because SyncSingleCat re-enters. The content upload and the download merge both check lineType == 1 to swap a local category id for a server id or back. When the category is not found, the fixed value -74533 is sent. The download path already parses item.act and item.type through Enum.Parse on ConstBase.SyncFlag and ConstBase.ContentType. So those enums exist and the literals are only the same values, cast to int.

For that reason I want to write (int)ConstBase.SyncFlag.A and E in the switch, and (int)ConstBase.ContentType.NOTE for lineType, rather than add separate named ints in this class. The enums are already the source of truth that server strings map into. A second set of constants could drift from them. The int cast keeps the columns and comparisons as they are. Case labels need compile-time constants, and a cast enum member is one. I still need to check that A, E, D, NOTE and FESTIVAL really have the values 5, 6, 7, 1 and 2. If they don't, this quietly changes behaviour.

The same literals appear in the category view model's note count, the migration code, the note service's tile handling, the festival lookup and the colour mapping for category ids. They should change together. The category ids need real constants, because they are not enum values. The "id > 53" threshold in the unsynced-note query gets a name too. A test should confirm that each enum member equals the old literal, and that sync still picks out the same items.